When I open a playlist with many tracks and then open a shorter one, the details screen still shows rows from the longer playlist at the bottom, with stale titles. Going back and forth between playlists also makes a single tap on a song fire its actions several times, such as starting playback and updating the track text again and again. The song list should show exactly the current playlist's tracks, and each tap should do its action once, however many playlists were viewed before.

Today `PlaylistDetailsController` keeps a growing pool of song rows in `listOfSongs`. When the playlist has more tracks than there are rows, it creates the missing rows. It never removes rows, and it never touches the rows past the current track count. `UpdateSongListInfo` then loops only over `spotifyPlaylist.trackList.Count`. For each row it activates it, positions it, and adds three listeners: `playTrack`, `SetTrackText` and `SetPauseButtonActive`. The existing comments admit both problems. Extra rows left over from a longer playlist stay active with old labels. Listeners pile up on reused rows, so one tap fires several sets.

The fix is to keep the pooled rows but hide the excess. After any rows are added, I loop from `trackList.Count` to `listOfSongs.Count` and deactivate those rows. The update loop already reactivates the rows it uses, so rows hidden for a short playlist come back when a longer one loads. Destroying rows instead would throw away the pooling the code relies on. Before adding the listeners, I call `RemoveAllListeners` on each button. That is simpler than tracking the delegates to remove them one at a time. Every listener added in code is dropped, not only the ones added here. Persistent listeners set up in the scene are probably unaffected, but it's worth a check. I also rewrite the stale comments.

A test should load a long playlist and then a short one, and check that only the short playlist's rows are active. Then load the long one again and check that all its rows come back. It should also assert that after several reloads, one click calls `playTrack` exactly once.